Double-clicking a grid row to open a quote crashes when that row's AutoID cell is empty. The same thing happens on several other list screens that open a detail or quote form the same way. A double-click on such a row should do nothing, not throw.

The handler checks three things: the left button, two clicks, and CalcHitInfo reporting InRow. It then reads AutoID from the focused row with GetRowCellValue and calls ToString on the result. InRow only says the click landed on a row. It says nothing about that row having a value, so a null AutoID throws at ToString. The existing comment already admits this. I will add a null check on that same focused-row value to the entry condition, so the form is never built when there is no id. I will also drop the half of the comment that warns about the null.

I will apply the same guard in every sibling handler that follows this pattern. One of them reads GoodsID instead of AutoID. Another nests the InRow test inside the button check. In the screens that open a WaitDialogForm, I still need to check how that dialog is closed when the body is skipped.

A test should double-click a row with a null AutoID and expect no exception and no form. A row with a value should still open BeginPrice with that id.